The load profile (Lastgang) code names its three calculation modes Month, Year and CorrectionDay. These names say nothing about what each mode holds: a 7×24 grid per weekday, a 3×24 grid (Sunday, working days, Saturday), or a single 24-hour row. The shared mode and data-config enums are being renamed to names that describe the grid shape, and the data-config write types are moving to upserts. This module has to follow those renames so it still builds. Profile lookups, diagram configs and history configs must behave exactly as before. Newly created history configs should be stored as numeric and get their database ID back.

Right now the module branches on clsLastgang.CalculationMode in several places. ErzeugeLastgang defaults its optional mode to Month. The value lookup uses DayOfWeek directly as the row for Month. For Year it folds the weekday into three rows: 0 is Sunday, 1 is Monday to Friday, 2 is Saturday. For CorrectionDay it ignores the weekday and reads row 0. The diagram setup creates seven per-day data configs, or three (Sonntag, Werktage, Samstag), or one (Wochentag), and throws for any other mode. The value parser and the empty-array builder size the result as (6,23), (2,23) or (0,23) by the same three modes.

The need comes from the shared types. The mode members are becoming SevenDays24HoursPerWeek, ThreeDays24HoursPerWeek and OneDay24HoursPerWeek. clsDataKonfig.DataKonfigTyp is moving to underscore-prefixed names; the cache already switches to _Bool, _Integer, _Numeric, _String and _DateTime. enumDKWriteType is gaining upsert variants such as upsertFullBySNameReturningID. Every reference here to the old names has to move with them.

I map the old members one to one onto the new ones: Month to SevenDays24HoursPerWeek, Year to ThreeDays24HoursPerWeek, and CorrectionDay to OneDay24HoursPerWeek. Nothing else in the branches changes, so the row mapping, the array bounds and the exception messages stay as they are. I could keep the old names alive as aliases in the enum, but that would keep the misleading names in circulation, and the other modules are already adopting the new ones. Whether the underlying numeric values of the enum stay the same still needs a look. Modes stored as integers with existing profiles must keep meaning the same grid. The inline comments ("Salden 7", "Kalkulationsmodus 0") only hint at those numbers and don't prove them.

For the history data config in the diagram path, I set the value type to _Numeric. A load profile value is a Double, and the cache reads numeric configs from lastvaluenumeric. The write currently uses enumDKWriteType.SpeicherWert, which is an unclear name for a write type, and the code then reads r.Results(0).ReturningValues(0).ReturningValue as the new ID. Using upsertFullBySNameReturningID fits that read better. The config is keyed by sName, and an upsert should return an ID even when a row with that sName already exists, where a plain insert probably would not. The cache's addRealDataKonfig and its update path move to the same write type, so this keeps the modules consistent. The ID is still assigned before the entry is cached and pushed, so clients see the stored ID.

A few edge cases matter. The default for the optional mode parameter changes only in name, so callers that omit it still get the 7×24 behaviour. An unrecognised mode still reaches the Else branches and throws. Some comments still say "Year mode" and "CorrectionDay"; they are harmless and can be reworded later. Any other callers in the project that pass CalculationMode members or the old DataKonfigTyp and enumDKWriteType names will fail to compile until they are updated, and the weather collector already uses the new names.

A test should pin down the following. For each mode, the empty array has the bounds (6,23), (2,23) or (0,23). A lookup for a Sunday, a Wednesday and a Saturday lands in the expected row: the weekday row for seven days, rows 0, 1 and 2 for three days, and always row 0 for one day. Diagram setup creates the expected number of suffixed configs per mode. A newly created history config has valuetyp _Numeric and carries the ID returned by the upsert.